Tapping the sign-in button again while a sign-in is in progress or finishing can fire it more than once, which can open the home screen twice. The button should stay unusable after a successful sign-in and become usable again when sign-in fails.

Right now, a successful sign-in saves "Username", "Password" and "IsFirstLaunch" through Helper.SaveString and then calls ShowHome. Nothing stops btSignIn from being tapped again in that window, so a second tap can probably start another sign-in or navigation. Two failure paths hide the spinner, show an alert through Helper.ShowAlert and return: one for a missing internet connection and one for incorrect login details. I will disable btSignIn just before ShowHome so the screen cannot be re-triggered while it is leaving.

On each failure path I will re-enable the button after the alert is awaited, so the user can retry only once the message has been dealt with. That only matters if the button is disabled when the attempt starts, and I still need to check where that happens. Any other early return or exception in the flow, such as a failure inside Helper.GetAzureService, would leave the button stuck and needs a look. A test should confirm that the button is disabled after success and enabled again after each error alert.